When a round's code is picked from the album, the photo page only copes with a picture holding a single code. A real photo often shows several codes, and only one of them belongs to the round. The photo page should find and mark every code in the picture, and a tap on the round's code should join that round while the other codes are left alone. The round test should prove this with a photo of two codes. The test scripts should also be able to click the second of two buttons that share a label, without a one-off helper.

The round test now ends its third start by putting the single-code picture `qr` into the album. It then taps 540 1170, which is roughly the middle of the screen, where that one code lands. This shows only that a lone code can be found and tapped. It does not show that the photo page picks the right code when the picture holds more than one, which is the case I need covered. Earlier in the same test, `ClickLast` walks the page's descendants and clicks the last `Button` whose text is "B", because the back nine's row repeats the front's letters. That helper is private to this file, and it steps outside the `Run` script style the rest of the test uses.

I want the test to build a realistic photo instead of reusing a bare code picture. It should be a 1000x1000 white image with two codes drawn from pictures that `Code` makes. The first encodes "hello golf", which is not a round code, and sits at (100, 100). The second encodes "20000" plus the play id and sits at (600, 250). Both are drawn 300 pixels wide. I draw them with SkiaSharp directly, since the test already decodes and encodes images. `Code` returns a file of the generator's drawing, and I crop it to the middle square of width by width, offset by (height − width)/2. If the picture turns out taller than it is wide, the quiet-zone offset still holds. If it were wider, the offset would go negative, so I am assuming the generator never draws wider than tall.

The tap point has to follow from how the photo page lays the picture out. I expect a 1000x1000 photo fitted to the 1080-pixel-wide canvas, which gives a scale of 1.08. Its top then sits at (2340 − 1080)/2, which is 630. The round's code centre at (750, 400) maps to (810, 1062). I write this arithmetic into the comment so the numbers can be checked later. If the page's fitting changes, the tap coordinate is the first thing to recompute. The "hello golf" code centre maps well away from that point, so a tap on the round's code cannot catch the other one by accident.

For the button, I would rather the script language itself choose among buttons with the same label. The test would then say "click B 2" for the second B. That command is probably handled in the host's script runner, which still needs a look to see how it picks the nth match. The photo page's decoding and marking also live outside this file and need changing so that they report several results and hit-test a tap against each one. `ClickLast` then goes away.

What the test must pin down: after the tap at the round's code, the top page becomes `PageScoreList`. The round's B list must also come to contain "|Dee|". The photo must carry a second, foreign code so that joining shows the tap chose correctly, rather than the page simply taking the first or only code it found. The earlier steps must still reach `PageScoreList` after choosing the back nine's B and starting the scoring.